Collected coins should fly to a fixed spot near the lower-left of the screen, where the coin counter sits. Instead they shoot far off-screen, and the miss grows with screen resolution. They should reach the same on-screen spot on every device.

Right now `MoveCoin` converts the screen origin (0,0) to world space with `Camera.main.ScreenToWorldPoint`. The tween target then adds `Screen.width / 4.5f` and `Screen.height / 5` to that world position. Those offsets are in pixels, but they are added to world units. On a typical display that means hundreds of world units, so the coin leaves the view entirely. Higher resolutions push it further.

The fix is to pass the pixel offset as the screen point itself, so `ScreenToWorldPoint` turns the whole position into world space in one step. `LeanTween.move` then uses that result directly. The z of the target still comes from the converted point, as it did before. I could instead scale the offsets by world units per pixel, but that needs a different formula for orthographic and perspective cameras. Converting the screen point once is simpler and matches what the code was meant to do. Nothing in the early-return branch touches the target position, so it can stay as it is. A test should check that the tween's end position maps back, through `WorldToScreenPoint`, to roughly (width/4.5, height/5) at more than one resolution.